On a machine whose regional settings use a comma as the decimal separator, KML files exported by the app have broken coordinates. The numbers come out as "12,5" instead of "12.5", and that comma collides with the comma that separates longitude from latitude. Exported KML should be valid and readable by other tools regardless of the user's culture.

The export loop builds each tuple of the coordinates element as longitude, a comma, latitude, then ",0" and a trailing space. It calls plain ToString() on the Lng and Lat doubles, so the current culture chooses the decimal separator. In cultures such as German or French that separator is a comma. A tuple then reads like "8,5,47,3,0", which no KML reader can split back into longitude and latitude. KML expects a dot whatever the locale. The fix is to format both values with CultureInfo.InvariantCulture in both loops: the one running from firstPointID to the end, and the one wrapping from 0 up to firstPointID. Changing the thread's culture for the whole app would also work, but it would alter UI formatting everywhere. Formatting only at this boundary is narrower.

The KML import side parses with Convert.ToDouble, and it has to use the invariant culture too, or our own files won't round-trip under a comma culture. A test should export under a culture like de-DE and check that each tuple has exactly three comma-separated fields with dotted decimals. It should also import that file back under the same culture and get the same points.